When converting an image with the size left at Original, the converter does not keep the source's dimensions. It always builds the output at the ancho and alto given in the options. Those default to zero, so simply asking for a custom resolution with the default Original size throws an ArgumentException instead of producing an image. Original should mean the output keeps the source's width and height. Only a Personalizado size should take ancho and alto, and only then should they need to be positive.

Today ConvertirImagen creates the output Bitmap from opciones.ancho and opciones.alto no matter what tamanyo is. It then stretches the whole source into a rectangle of that same ancho by alto. The class documentation even states this: whenever size or resolution is Personalizado, the two fields are used, even with tamanyo Original. So a caller who only wants a different resolution, and leaves tamanyo at Original with ancho and alto at their default of zero, hits the ArgumentException from the Bitmap constructor. That contradicts what "Original" means.

The fix is to work out the effective width and height once, before the bitmap is created. If tamanyo is ETamanyoImagen.Original, I take imagenOriginal.Width and Height. Otherwise I take the option values. I could overwrite opciones.ancho and opciones.alto in place, but that would quietly mutate the caller's object. Local variables keep the options untouched. The DrawImage destination rectangle must use the same locals. If it kept reading opciones.ancho and opciones.alto, an Original conversion would draw into a zero-sized rectangle and leave the bitmap blank. The source rectangle stays the full original image, so with Original the draw is one-to-one. The existing stretch without aspect correction still applies to Personalizado. A Personalizado size with non-positive dimensions still throws, as before. I also need to rewrite the class doc comment and the inline comment to describe the new rule.

The test should cover both paths in one run on the same input. A Personalizado 32 by 24 conversion must come out at 32 by 24. A fresh options object with only resolucion set to Personalizado must come out at the source's size. The input is 64 by 48 in the test setup, so that output should be 64 by 48.